When the multiplier is on, volume setpoints whose stored value is above about 3276 show the raw stored number instead of ten times it. For example, a stored 3596 shows as "3596" rather than "35960". Large setpoints such as eVsTANK1VolHighHighSP should display correctly in the grid.

In multPreDisplayHandling, for items in mult_dep_list, I parse the text into a short and then run System.Convert.ToInt16(val * 10). Any stored value whose product passes the short maximum of 32767 makes that conversion throw. The handler then falls back to the unchanged text, as the doc comment says, so the user silently sees the stored value where the scaled one belongs. A tank high-high setpoint of 3596 is exactly this case. The stored value really is a short, but the displayed value does not need to be one. Multiplying a short by 10 always fits in an int, so I keep the product as an int and call ToString on it. I keep the ToInt16 parse of the input, so text that already holds a decimal point still throws and is shown unchanged. I also update the comment to drop the overflow caveat and give 3596 → "35960" as an example.

The reverse path, multPreWriteHandling, probably divides by 10 back into a short, and 35960 / 10 fits. Still, I need to check that it does not parse the displayed text into a short first, or editing a large value would fail. For tests, I add a grid check that eVsTANK1VolHighHighSP shows "35960" with the multiplier on. I also check it shows "9500" after switching to inches and gallons with the multiplier off, so both display modes are pinned down.